The EDID window needs two behaviours covered by tests. If the graphics card disappears after start-up, pressing Update EDID must fail with "Update EDID Fail" and "Error 3" without unlocking the display. Choosing an EDID file that is too short must show a message and leave the loaded EDID alone, so a bad pick never overwrites good data.

The existing card-gone test presses btnUpdateEDID_Click after GraphicCardI2CCtrl.DisposeGraphicCardCtrl() and checks only the status text and lblErrorCode. That would still pass if the form sent debug-port writes before giving up. Its comment says the plain file loads, which describes the wrong thing. The thing to guard is that the display is never unlocked. Debug-port writes appear in the bench DDC log as "W B2 …" lines, as the SetDramData test elsewhere expects. So I'll assert that Bench.DdcLog contains no "W B2" and reword the comment to match. The form code still needs a check that it stops before any unlock step once the card is gone.

For the file picker, I'll first load the chosen image through btnSelEDIDFile_Click and confirm that grid row 0, cell 10 reads "42". That gives a known state. Then I'll pick a 100-byte file of 0x11, which is probably shorter than any block the form accepts. The cell must still read "42". The rejection shows a modal message box, which would block the test, so the bench needs a way to close it. I'll turn AnswerFileDialog's timer loop into a shared helper that offers each open form to a callback, and add CloseMessageBox, which closes the form whose type name is MessageBoxForm. The tooShort file still needs cleaning up with the other temp files.